Parsing a vCard with quoted-printable soft line breaks goes wrong. After lines are joined, the last line of the card is read twice, which can give an extra telephone entry, for example. A card whose quoted-printable soft break is followed by a final line that also ends in '=', such as a trailing base64 photo, makes parsing hang forever. Joined cards should parse each line exactly once and always finish.

When a line contains ENCODING=QUOTED-PRINTABLE and ends with '=', the joining loop drops the '=', appends the next line, and shifts every later line up one slot. It never clears the last slot, so the final line stays there twice. With i-- the joined line is examined again. If it still ends with '=', the check (i + 1) < Length still passes because the array length never shrinks. The stale copy is appended again and again, and the loop never ends. The duplicated tail is also the reason the last property is read twice.

After shifting, I set the last slot to null. The join condition also requires the next line to be non-null, and the method returns the lines up to the first null with TakeWhile. Nulls only ever pile up at the end, so this drops exactly the consumed slots. Building a fresh list would work too, but it means rewriting the loop. Returning an IEnumerable instead of the array may touch the declared return type and its callers, which still need a look. Tests should check that folded and soft-broken values are joined, that each TEL is counted once, and that the trailing-photo card finishes rather than hangs.